The IconCtrl project declares its own shape classes, such as Path and Ellipse, beside the WPF shape types. Where code writes Ellipse, Path, Polyline or Rectangle without a namespace, the name can resolve to the project's class or be ambiguous. The build then fails or picks the wrong type. Each of these references should clearly mean the intended type so the control compiles and behaves as before.

Inside namespace IconCtrl, a bare Ellipse or Path resolves to the project's own classes before anything brought in by a using directive. In the Path class, the _shadow field and its `new Ellipse()` are meant to be a WPF ellipse with Stroke and a dash array. As written, they bind to IconCtrl.Ellipse. The Path(Polyline) constructors and Resize(Polyline) read poly.Points, which is the WPF polyline's API, so Polyline probably has the same problem if an IconCtrl type of that name exists. The cause is name lookup, not logic. Parts of the file already write System.Windows.Shapes.Path in full, which shows the intended convention.

I'll fully qualify each WPF shape reference: the _shadow field and its construction, and the Polyline parameters. A file-level using alias would also work, but it adds a second name per file, and full qualification matches what the code already does. The same fix is needed wherever these names appear: Ellipse's constructor, Cloud, PolyCurve, PortLocator, Anchor, and Port's Rectangle and Path. The one spot in IconCtrl where _tempPath goes back to plain Path is the opposite case, so I should check that it really means the project's Path class. The main test is a clean build. Beyond that, loading a saved arc or ellipse should still give the same shapes, and the dashed red shadow should still appear.